The shared base class for the game's scene tests only lets a test start a scene with one fixed random seed and run typed commands. New round tests need to capture output produced by calling game code directly (catching or crashing targets, adding time), end a round on a bomb after given catches, try other seeds, read and set private or static fields, and find the player-prefs file the run uses. Without this, every test repeats reflection and output-slicing boilerplate. The base class should provide these capabilities so round behaviour can be tested briefly and reliably.

Right now `Start` seeds `UnityEngine.Random.InitState(7)` and hands off to a private `Run(Action first, string[] commands)`. That helper records the output buffer length, runs the optional action, feeds each command to `host.Run`, and returns the new text. The protected `Run(params string[])` only passes null as the action. So a test that calls `GameController.Instance.OnCatchduck` or `TimerBar.AddTime` directly cannot get that call's printed sounds and text in the same slice as a following "show". The new round tests need exactly that: what a hit prints, or what three rounds of added time and waiting print.

The simplest fix is to make the existing helper protected, under the name `Do`, and keep `Run` as the command-only wrapper. I rename it instead of overloading, because `Run(null, ...)` against `Run(params string[])` reads ambiguously, and a lambda argument next to strings is clearer with its own name. The seed becomes a protected field, `seed`, defaulting to 7. Tests that don't touch it keep the same waves, and a subclass or test can change it before `Start`.

On top of `Do` I add `EndRound(params duckType[] catches)`. It catches each given type at the origin, then a BOMB, then runs "wait 1" and "show". This matches what the scene does when a round ends on a bomb and returns the screen a second later. A `Prefs` property reads the PLAYERPREFS_FILE environment variable, which is probably what `UsePrefs` sets, so tests can inspect the saved file. That link still needs checking. For reflection I pull the binding flags into one `Any` constant shared by `Field`, a new `SetField`, and `Static`, which reads static fields with a null target. The edge cases are that these throw on a misspelled name, which is fine in tests, and that `Static` has to be given the declaring type.

I also correct the `StartRound` summary: it returns what show prints two seconds into the round, not the title of each new frame. Tests should check that the default seed still produces the three lanes. They should also cover that `Do` includes output from the action itself, such as "[sound] revolver" after a tap, and that `EndRound` reaches the results screen.